The dependency-injection setup is hard to read because it spells out full namespaces inline, for example the logger type for the streaming transcriber, the hotkey config type, and the JSON document parser. Related app code has the same clutter. I want these references to use short type names so the registration and config-loading code reads cleanly. Nothing about how services are registered or how the hotkey config is loaded should change.

The code works, but it is noisy. The `StreamingTranscriber` factory resolves `Microsoft.Extensions.Logging.ILogger<StreamingTranscriber>`. `LoadHotkeyConfig` writes `Core.Hotkey.HotkeyConfig` in its signature and in each of its return paths, and it calls `System.Text.Json.JsonDocument.Parse`. I'll switch these to `ILogger<>`, `HotkeyConfig` and `JsonDocument`. That means `Microsoft.Extensions.Logging`, the hotkey namespace and `System.Text.Json` have to be in scope for this file, either through using directives at the top or through global usings. I still need to check which of these already exist. The same cleanup runs through the meeting API client, the screenshot runner and `App.OnExit`, so each of those files needs matching imports as well.

The main risk is ambiguity. A short name can collide with another type of the same name in a namespace that is also imported. `App.OnExit` still qualifies `Core.Hotkey.GlobalHook` and the audio captures, which may hint at a clash there, so I'll leave those names alone rather than guess. The behaviour of `LoadHotkeyConfig` must stay exactly the same. A missing file returns the default config. A parse failure or non-integer entries land in the catch and also fall back to the default. Duplicates are collapsed by `ToHashSet`, and a custom config is used only when at least two distinct keys remain. The test that matters is a clean build. Beyond that, existing tests of the hotkey config loading, if there are any, should still pass for each of those cases.